The pregenerated protobuf serializers, including the one for `PBViewLayout`, do not build against the protobuf-net runtime this project ships with. They refer to `WireType.Varint` and call `TypeModel.ThrowUnexpectedSubtype`, and the runtime we reference probably exposes neither. This blocks the build, and with it every view, config and playback message that goes through these serializers. The serializers need to compile against our library. They also need to keep the same bytes on the wire, and they still need to reject unexpected subclasses with a clear error.

Today `Write` for `PBViewLayout` first checks that the instance's type is exactly `PBViewLayout`. If it is not, it hands off to `TypeModel.ThrowUnexpectedSubtype`. For each int in `warriorLayoutData` (field 1) and each long in the second list (field 2), it writes a field header tagged `WireType.Varint`. The read side accepts the packed form through `HasSubValue(WireType.Varint, ...)` loops. The cause is probably that the referenced protobuf-net version names this enum member `Variant` and has no accessible `ThrowUnexpectedSubtype`. That would make these files the compile break, not the logic in them.

I could upgrade protobuf-net so the generated names resolve. That would ripple through every other serializer and the runtime model, though. Adapting the generated code to the library we already ship is much narrower. For the subtype guard, I throw `InvalidOperationException` directly, with "Unexpected sub-type: " plus the runtime type's `FullName`. That keeps the fail-fast behaviour without depending on a helper from the library. The same rename and guard replacement apply across the other generated serializers: the config, notification-pair and playback ones, and probably more. All of them have to agree, or the build still fails.

The wire format should not change, because varint encoding for these fields stays the same. A test should round-trip a `PBViewLayout` with both lists filled and read it back in packed form. It should also check that passing a subclass to `Write` throws `InvalidOperationException` with that message.